WindowPlace can describe windows, but nothing connects it to the real desktop. Profiles store which windows they want, matched by caption filter and program path, and the rectangles to put them in. Yet the app cannot list the open top-level windows, read their caption, visibility, position or owning executable, move a window to a stored rectangle, bring one to the front, or react to a global hotkey. Until it can, choosing a profile does nothing. I want profiles to really find and arrange windows, and to be selectable with a modifier-plus-digit hotkey for numbers 1 to 9.

The common namespace already holds the data side. It has `RECT`, `WindowInfo` and `StringFilterTypeEnum`, where `Anything` skips the caption check so that a match rests on the module path alone. `WindowInfo.FindThisWindow` matches against a list of `WindowInfo` it is given, and `PlaceProfile` moves each found window to its `CurrentRectangle`. Nothing yet builds that list from the live desktop or pushes a rectangle back to a window. The missing piece is the Win32 layer, so I'm adding a static `Helper` with the user32 imports and a few thin wrappers around them.

For enumeration, `GetWindowInfos` wraps `EnumWindows` and returns every top-level window. Filtering out invisible or caption-less windows here is tempting. But different callers want different subsets: a picker in the UI wants visible ones, while matching wants anything that could belong to a profile. So I keep the helper dumb and carry `IsVisible` on each entry. For each window I read:
- the caption, using `GetWindowTextLength` plus one for the terminator as the buffer size;
- the visibility flag;
- the rectangle from `GetWindowRect`;
- the module path.

The module path is the costly part. A process often owns many top-level windows, and opening a `Process` for each one repeats work. I cache paths in a dictionary keyed by the process id from `GetWindowThreadProcessId`. `Process.MainModule` throws in several normal cases: elevated processes, processes of the other bitness, and processes that exit mid-enumeration. I catch those and store `string.Empty`. That is deliberate. `PlaceProfile.IsValid` requires a non-empty `ModuleFullFilename`, so a saved profile never holds an empty path. An unreadable process therefore shows up in the list but never matches a profile entry, which is better than aborting the whole enumeration.

For placement, `SetWindowRectangle` converts a `RECT` into the x, y, width and height that `MoveWindow` expects, with repaint on. `GetWindowRectangle` is public on its own so a single window can be re-measured without enumerating everything. `SetForegroundWindow`, `RegisterHotKey` and `UnregisterHotKey` are exposed as-is, because the form that owns the message loop has to supply its own handle.

For hotkeys, the `WM_HOTKEY` lParam carries the modifiers in the low word and the virtual key in the high word, so I add `LoWord` and `HiWord`. Profiles are numbered 1..9 and bound to digit keys. `IntegerToKey` maps a number onto `Keys.D0` plus the number, and `NumericKeyToInteger` reverses that from a raw virtual-key code: `Keys.D3` is 0x33 and gives 3. The form still needs to register one hotkey per profile using the settings' Shift/Control/Alt flags, and re-register them when `HotKeyCombinationChanged` fires. That wiring needs a look where the window procedure lives. The file also needs `System`, `System.Collections.Generic`, `System.Diagnostics`, `System.Text` and `System.Windows.Forms` imports.

Tests should pin down the pure parts:
- `LoWord` and `HiWord` on a value with distinct halves;
- `IntegerToKey(3)` gives `Keys.D3`;
- `NumericKeyToInteger(0x33)` gives 3, and the two round-trip for 1..9.

Enumeration and moving touch the real desktop and don't unit-test well. That is why `FindThisWindow` takes a list: the `WindowInfo` tests feed it fixed fake windows and check matching, case-insensitivity and clearing of the handle, with no dependence on this class.